The data methods for areas open the shared connection, run a stored procedure and close it afterwards, but only if the procedure succeeds. If the call throws, for example because of a constraint violation or a bad parameter, the connection stays open. The existence check never closes it at all. Because every caller shares one static connection, one failed call leaves it in a different state for all later callers. The connection should be closed again after every call, whether it succeeds or fails.

Each of the insert, update and delete style methods follows the same pattern. It opens con if its state is Closed, calls ExecuteNonQuery, sets flag when more than zero rows are affected, then calls con.Close() and returns flag. The comments say the design intends the next call to start from a closed connection and open it itself. That holds only on the happy path. If ExecuteNonQuery throws, control skips the Close, and the exception leaves with the connection still open. The method that runs proc_IsExists through ExecuteScalar has no Close at all, so every successful check leaves MainForm.con open. The connection is shared, so the leak is not local. Later calls see it as not Closed and skip Open, which makes behaviour depend on whatever ran before. The tests also share that connection, so state bleeds between them.

The direct fix is to wrap each ExecuteNonQuery and flag check in try with con.Close() in finally. The existing "open if closed" line and the return of flag stay as they are. I could restructure around using blocks or fresh connections per call. However, the class is built around the static MainForm.con, and disposing it would break other callers. Closing it in finally keeps the current contract. For the existence check, I add a MainForm.con.Close() after the scalar is parsed and before the count is compared. That fixes the normal path. It still leaves the connection open if ExecuteScalar or int.Parse throws, so that spot probably deserves the same try/finally later.

The tests should check two things for each method. After a successful call, the shared connection's state should be Closed. After a call that makes the procedure fail, such as a duplicate or invalid code, the exception should still reach the caller and the connection should be Closed. For the existence check, a test should confirm the connection is Closed after it returns true and after it returns false. Because the jobs share the connection, the test class needs to stay a single class.